The wild-freeze logic in the game rules compares symbols against a bare `1` and stores `1` as the frozen symbol. The code should say plainly which symbol it means, so it reads clearly and cannot quietly drift from the symbol definitions.

Right now the loop walks each winning record from getListWin(). For every cell where cell_win.win is set and get_sym(col,row) equals 1, it checks freeze_list for an entry at the same col and row. If there is none, it adds a GameCellRecordSym with sym set to 1. That 1 is the wild symbol, but nothing says so. If the symbol numbering ever changes, this check will freeze the wrong symbol and no one will notice. The column-freeze code and the CardsFactory super-wild lookup rely on the same bare 1, so I'm replacing it in all three places with (int)GameSym.symWild.

Both uses in this file need the change: the comparison and the sym that gets stored. Otherwise frozen cells would disagree with what the check looks for. Behaviour must stay exactly the same, which assumes symWild has the value 1. I'll confirm that in the enum. A test should pin down that a winning wild cell gets frozen exactly once, carrying the wild symbol, and that no other symbol gets frozen.